In the Outlook add-in, every time Outlook asks whether the custom sender group should be visible for an appointment inspector, a fresh appointment watcher is created and subscribed. None of them is ever released, so watchers pile up for as long as the window is open and after it closes. That wastes resources and fires redundant ribbon refreshes. Only one watcher per open inspector should exist, and it should go away when the inspector closes. Separately, when forwarding a received message, the forced sender should be a single address even if the received address holds several separated by semicolons.

Right now the visibility callback has two branches that deal with appointments. The first covers the case where an appointment is found in the earlier part of the method. The second covers the case where the inspector's CurrentItem is an AppointmentItem. Both branches build a new AppointmentItemWrapper and hook MeetingStatusChanged to appointmentItemWrapper_MeetingStatusChanged, which only invalidates the ribbon. The existing comment says it plainly: the subscription is the only thing keeping the wrapper alive, and a new one is added every time Outlook asks for visibility. Outlook can ask often, and nothing ever unsubscribes or disposes. So wrappers, and whatever COM references they hold, build up for each inspector. Each extra live wrapper probably also triggers another invalidate when the status changes.

I want each inspector to own exactly one wrapper. I'll keep a Dictionary<Inspector, AppointmentItemWrapper> on the add-in and send both branches through a single helper, WatchAppointment. The helper releases any wrapper already stored for that inspector, builds a new one for the current appointment, subscribes it, and stores it under the inspector. The release step is its own method, ReleaseAppointmentWrapper. It looks the inspector up, unsubscribes the handler, disposes the wrapper, and returns whether anything was there.

I replace the wrapper instead of keeping the first one because the inspector's item could in principle be different on a later call. Rebuilding on each query keeps the watcher tied to whatever item is current, and the previous one is still cleaned up. That return value also does a second job. When nothing was stored, this is the first time we've seen the inspector, so that is exactly when to attach a Close handler through InspectorEvents_10_Event. Attaching it only then means repeated visibility queries don't stack up close handlers the way they used to stack wrappers. On close, the handler releases the wrapper and removes the dictionary entry, so the Inspector reference is dropped too.

Edge cases need some care. Using the Inspector COM object as the dictionary key depends on Outlook handing back the same RCW for the same window. It probably does, but this is worth checking. If a different RCW came back, it would look like a new inspector and get a second close handler, though the old entry would still be cleaned up on close. The close lambda captures the inspector, which keeps it alive until it closes, and that is acceptable. Also, the wrapper must be released before the dictionary entry is removed. Otherwise ReleaseAppointmentWrapper would find nothing to dispose.

The forward paths are a separate fix. Both forwarding code paths set ForceFromAddress directly from itemWrapper.ReceivedEmailAddress. When that value holds several semicolon-separated recipients, it is not a valid single sender. I'll take the first segment before any ';' and trim it. That changes nothing when there is only one address. I haven't checked whether ReceivedEmailAddress can be null, and this code would throw in that case. The calling code probably guards against that already, but it deserves a look.

For tests, I'd check four things. First, that asking for visibility many times for one inspector leaves exactly one subscribed wrapper and disposes the earlier ones. Second, that closing the inspector disposes its wrapper and empties the dictionary. Third, that only one close handler is attached per inspector. Fourth, that a received address such as "a@x; b@y" results in a forwarded sender of "a@x", while a single address passes through unchanged.